DallaNex reads its report language and registry location under the Hewlett-Packard vendor key, but the installed product now registers HPActiveSupport under MellaDor. As a result the Lang setting is never found, and every report falls back to en-US. DallaNex should read the MellaDor location, on both 32-bit and 64-bit layouts, so results come back in the installed language.

The language lookup opens HKLM\Software, plus whatever set64BitPath returns, plus Hewlett-Packard\HPActiveSupport\HPHC, and reads the Lang value. set64BitPath returns "Wow6432Node\" only when Software\Wow6432Node\Hewlett-Packard\HPActiveSupport exists, and an empty string otherwise. Because the installation now lives under MellaDor, both probes miss. HPHCKey comes back null, the catch swallows the failure, and the result is always en-US. The simplest fix is to swap the vendor segment to MellaDor in both places and keep the Wow6432Node probe as it is. I also have to update the summary comment on set64BitPath, because it names the registry path.

Both lookups must name the same vendor. If only one changes, the 64-bit probe can pick a path the read then misses, or the reverse. Edge cases keep their current behaviour: a missing key or a non-string Lang still yields en-US. Other tools such as HPDeleteFFTemp probably read the same key and need the same change. A test should import Lang=fr-FR under Software\MellaDor\HPActiveSupport\HPHC, run DallaNex, and assert that the host receives the French success message.